The 様式第四の二複数公費 statement generator opens its source workbook from the root of C:. Ordinary users often can't write there. Other steps already save into Documents. The workbook should be opened from the user's Documents folder, under the same client-and-month name, so the workflow works without drive-root access.

Right now the path passed to xlsWkBooks.Open is hard-coded to "C:\" followed by the form title and the client name and month taken from 提供サービス_実績フォロー.氏名 and cbo実施年月. The third argument, False, opens it for editing. If nothing with that exact name sits at the drive root, Open fails. A root folder is a poor place for per-user files, and the sibling report modules I'm updating alongside this one already treat Documents as the home for these workbooks. I'll build the folder with Environment.GetFolderPath(SpecialFolder.Personal) rather than a literal user path, so it resolves correctly for whoever is logged in. The file name itself stays as it is.

The comment above the call also mentions C:, so I'll reword it to say Documents. Later in this module there are probably save or close steps, and any comments there that still refer to a C:\ copy need a look too. The name and month text still have to match the saved file exactly. A test should put a correctly named workbook in Documents and confirm it opens writable, then confirm that a mismatched month text still makes Open fail.